Five persistent managers (LoadingCow, AudioManager, AdsManager, UIHandler, InAppManager) each carry their own copy of the same keep-one-instance-across-scene-loads logic in Awake. When the boot scene loads again, a duplicate should give way to the first copy. That rule should be written once, so the copies can't drift apart.

Right now each of these Awake methods checks whether instance is already set to another object. If so, the duplicate destroys its own gameObject and returns. Otherwise it takes the instance slot and calls DontDestroyOnLoad. Only UIHandler has a comment explaining why. InAppManager is the one that matters most, because after that guard it adds itself as a listener and calls UnityPurchasing.Initialize. A duplicate must never reach those calls. I'll move the guard into a generic static helper in BattleCowExt. It takes the component and its static field by ref, so each class keeps its own instance field and no shared base class is needed. A base class would force a change to InAppManager's inheritance and to the other classes'.

The helper has to return a bool. Destroy is deferred, so without an explicit signal InAppManager's setup would still run on the doomed copy. InAppManager will wrap AddListener and Initialize in that result. The other four can ignore it. A test should check that a second instance is destroyed, that the first stays in the field, and that purchasing is initialized only once.